The registration card's save logic no longer builds against the new platform storage layer. The base mutation logic now exposes different hook and helper names, and the executor and signer rows of a card use renamed key and person fields. I want the card save logic to build again and behave as before. That includes putting the document into the executor's cabinet under the same user parameter conditions. It also includes remembering the previous card's executors and signers for prefilling, in the same order, in the same "|"-joined form and under the same storage keys.

Today the main save path of DocRcMutationLogic overrides SaveMutationChangesAsync. It takes the single tracked entry holding the card; Single throws if there is none or more than one. Under conditions that include the AUTOLOAD_TO_EXEC_CURR_CAB user parameter, it calls PutDocToCabAsync with CabinetFolderKind.Exec. When the user's parameters ask for prefill from the previous card, it writes the card's executors and signers into custom storage. The keys are PreviousRc.Executors#{UserId} and PreviousRc.Signers#{UserId}, the length is 125 and the owner is ISN#{UserId}. The executors are ordered by IsnDExec and joined from DueExec, and the signers are ordered by IsnDSign and joined from DueSign.

All of this was written against the older base and model. BaseDocRcMutationLogic now comes through Briraria.Platform.Storage. There the save hook is ApplyLogicReverseAsync with a defaulted cancellation token, and the cabinet helper is AddToFolderAsync. On the executor and signer rows, the key is IsnDocExe or IsnDocSign and the person is DuePerson. The DataContextHelper.Extensions and Mutation.Model namespaces are no longer needed here. I could keep the old names alive with shim members or extension methods, but that leaves two vocabularies for the same thing. So I port the code to the new names directly and leave the logic inside the method untouched.

The prefill strings must not change shape. I keep the ordering by the row key, the "|" separator, the 125 length and the same keys, so a value saved before the port still prefills correctly afterwards. I still need to confirm that DuePerson holds the same department code that DueExec and DueSign held. I also need to confirm that AddToFolderAsync puts the document into the Exec cabinet just as PutDocToCabAsync did. The override has to match the base signature exactly, including the default on the token.

The sibling partial that held AfterSave moves to ApplyPostLogicAsync in the same way. Its delete-mode constants now come from CustomArgumentRcDeleteSpecMode, and Securlevel is validated as a nullable long. The helper service gains the numbering and organization lookups that this logic calls. A test should pin down several things. Saving a card with two executors must store their DuePerson values joined by "|" in key order under PreviousRc.Executors#{UserId}, and the same must hold for signers. Without AUTOLOAD_TO_EXEC_CURR_CAB the card must reach the Exec cabinet. A change set without the card must still throw.